The GUI tests for the dialogs drive buttons, switches and the radio URL field by calling element handlers directly, such as OnMouseUpOnElement, OnMouseDownOnElement and SetValue, and then pumping the host. That skips real input routing, so a button hidden behind something else, placed off screen, or not wired into the dialog's input path would still pass. The tests should act the way a player does, through clicks and typing that go through the host's input handling, so that they catch layout and focus faults.

Right now the Click helpers look up a GuiElementTextButton in the composer's ElementList and call OnMouseUpOnElement with a MouseEvent at 0,0. Toggle calls OnMouseDownOnElement on the switch from GetSwitch, and Tune writes straight into the "urlInput" text input with SetValue. Each one then calls host.Pump. Mouse-up alone is enough to fire the handler, so none of this shows whether the element can actually be reached on screen.

I want every helper to go through host.Execute, so the commands travel the same input path a real session uses. The row-based Click is the hard one, because several rows share a button label such as "+". That means a lookup by name would be ambiguous. I keep the match on the row's fixedY and send "click x y" at the centre of the button's rendered bounds, computed from renderX plus InnerWidth/2 and renderY plus InnerHeight/2. Render coordinates are the right basis because the click lands in screen space, and fixedY only picks out the row. The plain Click, Toggle and Tune become "click <text-or-key>" and "type urlInput <url>". I still need to check that the host resolves a click name by both button text and switch key.

The host command handler has to support "click" by coordinates and by name, and "type" by element key. That handler probably pumps after each command too, since the explicit Pump calls go away. The dialog has to be composed and laid out before the coordinate click, or else renderX/renderY are stale. Tests should confirm that clicks still change the shown values read through Shown, and that toggles and URL input still take effect.